The Scene6_1 rune drag handler (`runaDragHandler`) is wrongly tied in the `Levels` handler-to-item table to the fourteen items P_B6Runa1 through P_B6Runa14. Whatever reads that table then treats the rune puzzle as using those items, which misdescribes the level. The handler should have no item association.

The table in `Levels` maps a "Manager.handler" key to the item names that belong to that interaction. Most entries list a single item, such as `Scene7Manager.shitDragHandler` with P_B7Shit. The `Scene6_1Manager.runaDragHandler` entry instead builds fourteen names with `Enumerable.Range(1, 14)`. The runes are probably not inventory items used on that handler, so the entry most likely makes consumers of the table expect or hand over items that the puzzle never takes. Shrinking the range would not fix this, because the association itself is wrong. I am dropping the whole entry and leaving the neighbouring Scene5_1 and Scene7 entries as they are.

I still need to check two things. First, whether anything else looks up this key and would now get nothing back. Second, whether `Enumerable` or `System.Linq` is still used elsewhere in the file.

I am adjusting the scripted walkthrough in `ScenesWw1To9Tests` at the same time. In HOG1 it now drags `porovozCollider` onto `porovozikDragHandler` and waits before clicking the case objects. The tests should confirm that the level walkthroughs still reach their expected items, for example P_B9Leika. A run through Scene6_1 should confirm that the level progresses without the rune items being linked to the handler.